The nested-structure lookup in the repository metadata code is hard to read and trust, and it will stop compiling once the shared metadata fields in RemoteFunctions get their new names. The TABNAME and ALL_TYPES import parameters are declared with a bare type code of 0 and a length taken from a type constant, and the monitoring check tests the mode against a bare 7. I want these calls to state plainly that the parameters are character fields of the intended length, to use the renamed X030L header layouts, and to check the monitoring mode by name, with no change in behaviour.

Right now, when the repository resolves a nested structure or table type, it builds a DDIF_FIELDINFO_GET-style call by hand. It appends TABNAME with type 0 and length `lengthFactor * TYPE_XSTRING`, and ALL_TYPES with type 0 and length `lengthFactor * 1`. It then picks an X030L header layout based on `release` and `unicode`: below 500 it uses the V4 layout, otherwise the V5 layout for non-Unicode and the V6 Unicode layout for Unicode. It reads those layouts through `FieldInfoLayoutV4`, `FieldInfoLayoutV5` and `FieldInfoLayoutV6Unicode`. Two methods also guard monitor creation with `(GetMode() & 7) != 0`. Near the top of the field loop there is a `fields.getString(1)` call whose result is never used.

The main driver is the rename in RemoteFunctions. Its static MetaData fields now follow the ABAP structure names: `x030l_v4`, `x030l_v5`, `x030l_v6u`, `dfies_v5`, `ddtypelist_v6u` and so on. The old layout names no longer exist, so this file has to switch to `x030l_v4`, `x030l_v5` and `x030l_v6u` in both places that build the header. I must keep the mapping exact. Release below 500 goes to v4, non-Unicode goes to v5, and Unicode goes to v6u. This matches what `queryStructureDefinition` does after the same rename.

The parameter declarations are the second problem. Using `TYPE_XSTRING` as a length is a type constant standing in for a number. The sibling code makes the same correction elsewhere, replacing `TYPE_INT1`/`TYPE_XSTRING` with 10/30 for TABNAME. That suggests those constants probably carry exactly the numbers meant as lengths, so writing `TYPE_CHAR` with `lengthFactor * 30` keeps the wire layout while saying what it means. The type argument of 0 is probably `TYPE_CHAR` already, and naming it makes the intent explicit. I could keep the old form and only rename the layouts, but then this file would be the one place still encoding lengths through type constants. Aligning it with `queryStructureDefinition` keeps both paths easy to compare. I will leave `lengthFactor` where it is, because the Unicode doubling has to stay on both TABNAME and ALL_TYPES.

For monitoring, I replace the literal 7 with `RemoteFunctions.MONITOR_ON` in both methods. I still need to check that the constant's value matches the bits the literal tested. Otherwise, enabling or disabling Jarm request monitoring would quietly change.

Dropping `fields.getString(1)` should be harmless, since it only reads a column and discards it. I will still look at whether that accessor has any side effect, such as positioning or lazy conversion, before removing it. The two nested-structure branches are near-duplicates. I will change them identically and not merge them, because this work is about naming and declared types, not restructuring.

A test should run the nested lookup for three cases: a release below 500, a non-Unicode release of 500 or above, and a Unicode one. It should assert that the header structure uses the matching X030L layout. It should also check that TABNAME and ALL_TYPES are character parameters of length `lengthFactor * 30` and `lengthFactor * 1`, and that the values passed are the type name and "X". A second check should confirm that the monitor is requested only when the monitoring mode bit is set, with the same result as before for each mode value.